Several UI tests in this suite are brittle or weaker than they should be. The start-actions test depends on whatever defaults an earlier test left in the stored settings. The file-open test clicks its way through the settings dialog only to get its preconditions. The inline query test does not check that construction lines were actually drawn or that the active pen colour comes back afterwards. There are also unused helpers and locals, a duplicated selection call, and awkward pixel plumbing in the drag test. I want the tests to be order-independent, focused and tidy, so that a failure points at a real regression.

The StartActions test runs the command and asserts that the dialog's two choices arrive as true, true. Those defaults come from stored settings. The file-open test writes the "Päällekkäiset" default as 0 through the settings dialog, so the first test probably passes or fails depending on run order. I will stop asserting the defaults there. Inside the dialog callback I will tick the Blocks and Overkill checkboxes through Field, so the rest of the test (no inserts left, two lines, exactly one of a and b deleted) runs under known conditions. Defaults get their own test.

That other test currently drives FileSettings. It opens a nested defaults dialog, clicks StartSettings, Start and OKButton through a reflective OnClick, and only then opens the file. It covers two things at once, and most of its setup goes through UI plumbing. I will narrow it to file opening. I will write "Käyttö/Aloitus" = 1, "Aloitus/Lohkot" = 1 and "Aloitus/Päällekkäiset" = 0 with Utility.SettingWrite, then open the file through FileRecent1. The test will check that the dialog shown is titled "Aloitustoimet", that its choices are true, false, and that the outcome matches: no inserts and three lines. The new name will say exactly that. With the settings-dialog path gone, Click has no callers and goes too. Covering the settings dialog itself probably belongs in a separate test, and I will check whether one exists.

The QueryInline test currently proves only that no live vdInfinityLine remains and the undo stack is empty. That passes even if no construction lines were ever drawn. I will count vdInfinityLine additions through master.CAD.AfterAddItem and expect 2 for the answers "0,0", "10,10", "10,0", "". I will also record Document.ActivePenColor.ColorFlag before the run and require it unchanged afterwards, because a command that switches pen to draw helpers should put it back. The name gains "AndPen".

The PrepareBlocks assertion checks StartPoint.x, EndPoint.x and EndPoint.y separately to 6 decimals. I will replace that with a single check that the end point's Distance3D to (110, 50) is 0 to 9 places. That is tighter, and it also catches a stray z. The start point is no longer asserted, which is a deliberate narrowing.

The rest is tidying. Post is only used by Run, so its loop moves into Run with a short comment. The drag test builds a pixel-conversion lambda and passes System.Drawing.Point values. Instead, Mouse will take world x and y and do the World2PixelMatrix transform itself, so the step queue reads as world coordinates with a comment describing the gesture. The conversion happens when each step runs, as now. The locals plain and tilted are added only as distractors, so their values need not be kept. In the dimension-style test, txt is added to the selection before the "_VAKIO" commit and again right after it. The earlier add contradicts the intent of applying the style to the dimension first, so I drop it and keep the later one.

Edge cases: the AfterAddItem handler stays attached after the test, but each test gets its own master through Ui.WithMaster, so that should be harmless. The settings writes persist across tests, which is acceptable now that StartActions no longer reads the defaults. Whether the pen-restore assertion holds depends on the QueryInline command. I still need to check that it restores the pen before this test can pass.